In `LotteryDropRank`, the local names are confusing. The array that holds per-item weights is called `items`, and the multiplier read from the magnification dictionary is called `rate`, the same name as each pattern item's own `rate` field. They should be renamed so the weighted draw reads clearly. Behavior must not change.

Right now `LotteryDropRank` builds an int array called `items`. Each slot holds the item's `rate` field times a multiplier from `dropRateMagnifications`, truncated to int. The multiplier falls back to 1 when the drop rank has no entry. The method then draws `Random.Range(0, max)` over the sum and walks the array, subtracting until the value goes below zero. The trouble is the naming. `items` sounds like the pattern items themselves, not their weights. The local `rate` shadows the meaning of `drop_rank_pattern_items[i].rate`, so the product reads as "rate times rate". I'll rename the array to `weights` and the multiplier to `magnification`, which matches the dictionary's name. I'll also update the comment about TryGetValue zeroing the out value.

This is purely a rename. The fallback to 1, the int truncation, the sum, the exclusive upper bound and the null return all stay the same, and the method's signature doesn't change, so callers are unaffected. A test should pin down the current behavior: a missing key behaves as a magnification of 1, and a zero-weight item is never picked. It should also check that the result is identical for a seeded Random before and after the rename.